The selection overlay crashes when the add-in runs off Windows, for example under Mono in the test host. Showing an overlay form calls into user32 to set its z-order and its owner window, and that library exists only on Windows. Overlays should still appear and work everywhere, with the z-order and owner placement applied only where Windows supports them.

Today SelectionOverlay sets each form's owner through SetOwnerHandle, shows it and then calls SetWindowPos with SwpNoActivate, SwpNoMove and SwpNoSize. With those flags the call only puts the form right after insertAfter in z-order. SetOwnerHandle picks SetWindowLongPtr on 64-bit and SetWindowLong on 32-bit, and both write GwlpHwndParent. All three are user32 imports. On a non-Windows runtime the first P/Invoke fails, so no overlay ever shows. That probably matters now because the questions page restarts the overlay timer whenever the panel comes back on that page, and the questions tests drive it outside Excel.

I am adding a small IsWindows property that checks Environment.OSVersion.Platform against PlatformID.Win32NT. I considered catching DllNotFoundException or EntryPointNotFoundException around each call instead. I prefer the explicit check because it says the intent plainly and does not hide real failures on Windows. SetWindowPos runs only when IsWindows is true. SetOwnerHandle returns early off Windows, so the form stays unowned and keeps its own place in z-order. Form.Show and adding the form to the list stay the same on every platform, so clearing the overlays is unaffected. A test should show overlays on Mono without any exception and confirm that the forms are tracked and disposed. On Windows, behaviour is unchanged.